Junction velocities are currently computed between blocks that belong to different interrupt groups, which lets motion carry speed across an interrupt boundary where it should not. Separately, the elapsed-time table has no defined value at block 1's position. Both need correcting so that the timing and velocity profiles come out right.

In the junction pass, when the previous block pB differs in length from B and the next block nB also differs, the code calls SetJVelocity(pB, B, nB) without checking interrupts. The other branch, where lengths match, already requires Math.Abs(nB.Interrupt) == Math.Abs(B.Interrupt) before it chains forward. So a block that ends an interrupt group can still get a blended junction speed taken from the block after it. I'll use the same absolute-interrupt comparison as the guard. That keeps the two branches consistent and leaves B.JVelocity at whatever it already held when the groups differ. It is probably zero or a stop value, which still needs a look.

In the timing setup, ETK maps block numbers into myPassedTime. The loop writes from block 2 onward, so index (int)ETK, which is block 1, is never set. I'll set it to 0 explicitly so block 1 starts at zero elapsed time instead of depending on whatever the array held before. Tests should cover two adjacent blocks of different length and different interrupt, and check that myPassedTime at block 1 is zero.